The motion tests still reach into the concrete implementation namespace and build profile objects directly, so they check that implementation rather than what callers get from the factory. The factory test also only checks that defining a polynomial returns true, without checking that the result meets its boundary conditions. Callers should be able to set up a polynomial move (grade, duration, displacement, start and end slopes) and evaluate its position and velocity at a given time, all through the public interface. The tests should then use only that interface.

Right now `RestToRest` returns a `PolyMotionProfile` built with an object initializer, and the factor-copy test also creates a `PolyMotionProfile` by hand. Both depend on `App.Splines`. The loop over `PolyFactory.CreateObject()` and `PolyFactory.Create(2)[1]` asserts of `DefineWithConstraints` and `DefineWithFactors` only that they return true. A polynomial with wrong coefficients would still pass. I want the tests to rely on `IPoly` alone, which means the interface needs settable grade, displacement and start/end values, plus a time input with position and velocity outputs. Those members are being added to `IPoly` alongside this.

For the factory loop I set up a concrete Poly5 move: 3 units over `sX = 2`, starting with slope 1 and ending with slope 0.5. At time 0 the position must be 0 and the velocity 1. At time 2 they must be 3 and 0.5, checked to 9 digits. That pins the boundary conditions on both factory paths and checks that `Time`, `Position` and `Velocity` agree with the definition. I keep the later `DefineWithFactors` and licence-key assertions unchanged.

`RestToRest` now goes through `PolyFactory.CreateObject()` and sets the fields one by one. `aStart` and `aEnd` are get-only on `IPoly`, so I can no longer set them to zero. The rest-to-rest theories probably still hold only if a fresh object starts with zero end accelerations, and that default needs a look. The copy test likewise needs `sX`, `auto_define` and `Factor` on `IPoly`, and I should confirm all three are there. After that the `using App.Splines` line can be dropped.